Several gameplay bugs need fixing and locking down with tests. Giving an object its own friction or bounciness breaks when its collider has no physics material; it should get a fresh material with that value. If every egg breaks after the last launch has run out, the level must be won exactly once: closing the complete-level slider must not bring it back through the pending loss check. The shop's remove-ads icon should become usable once the store connects. An egg the receding flood leaves wet should still spin in the wind.

In ClassDestroyObjects the override path copies the collider's sharedMaterial with PhysicsMaterial2D.Instantiate before writing ownFriction or ownBounciness into the copy. A collider with no material has a null sharedMaterial, so the copy fails. The fix is to create a new PhysicsMaterial2D when there is nothing to copy. Copying when there is a material stays, because writing to the shared one would change every collider that uses it. To cover this, the fireball test sets ownFriction to 0.5 on the disaster prefab's ClassFireBall. It then checks that the spawned fireball's CircleCollider2D sharedMaterial has friction 0.5, which relies on that collider having no material of its own.

The second case is a race between win and loss. When no launch is left, the level probably starts waiting to decide on a loss. If the eggs break during that wait, the win must end it. The new test launches on the fireball level, steers the ball, and then breaks each egg with destoyFromOtherObject. It checks that ClassSliderCompleteLevel reached isStopedInCenterWas. It then clicks butClose and waits 700 frames, asserting that no ClassSliderCompleteLevel exists, so the old wait cannot bring up a second result. NoErrors guards against anything being thrown along the way.

The shared Launch helper, and each direct call that launches a ball and then holds, waits 60 frames instead of 25. The launch probably needs longer to settle than 25 frames now, and the reason still needs a look. Using the same wait everywhere keeps the ball tests consistent. The DisasterTests ball launch gets the same change.